Loading a save hides its failures. If a save file is truncated, holds an unknown value kind, or cannot be applied to the game state, the save system logs an error and reports an ordinary "nothing loaded" result, the same answer as for a missing file. Callers and tests cannot tell a broken save from an absent one. Writing also goes through an extra temporary-file step that may not suit every target runtime. Unreadable or unappliable saves should fail loudly to the caller, and a save should be written straight to its file.

Today ReadFile returns null for a missing file and also for any exception thrown while parsing. The load method above it returns false for a null result, and it also wraps the SaveData constructor in a catch that logs and returns false. So a corrupt file and an absent file look the same to the caller. That blurring is the problem. A test that feeds in a damaged file sees false and passes quietly, and a real decoding bug only shows up as a log line.

I will drop both catches. ReadFile keeps its File.Exists check, so a missing file still gives null and the load still returns false. A bad stream now throws from ReadInt32, ReadString or ReadValue, and a failure while applying the data throws from SaveData. Both go to the caller. For WriteFile I will write directly to the target path and remove the temp file and the File.Move(temp, path, true) call. That three-argument overload probably is not available on every runtime the project builds against, and the extra step adds little once a bad file surfaces as an error instead of being swallowed. The cost is clear: if the process dies during a write, a truncated file is left behind, and the next load throws. I accept that because it is visible. Stray ".tmp" files from earlier saves may still exist on disk; nothing reads them.

A test should check three things. A missing path returns false. A truncated or malformed file throws instead of returning false. A write followed by a read round-trips with the target path as the only file created.